The OTP-related code in this file is hard to follow because its local variable names don't match their purpose. In the method that rebuilds the local user table, a variable called aTABLE_TYPE holds both the CREATE TABLE and the INSERT statements. The variable holding the incoming rows is called query. In the OTP extraction loop, the column position of "OTP" is stored in img_no, and the fetched-response string is declared in one place and assigned further down. I want these locals renamed and tidied so the code reads as what it does. Behavior must not change at all.

In the table-rebuild method, obj.db_non_query drops tb_local_user and then runs a CREATE TABLE statement stored in aTABLE_TYPE. The same variable is then overwritten with the INSERT prefix "INSERT INTO [tb_local_user] VALUES (" and passed to db_insert_bulk. Meanwhile the raw data payload sits in a variable named query. That is backwards: the SQL text should be in query, and the payload should be named for what it is. I'll use query for both SQL strings and reader for the payload. The argument order into db_insert_bulk stays the same: database name, then SQL prefix, then payload.

In the OTP check method, data is declared as an empty string and only later assigned from await ans1, with nothing in between that reads it. Declaring it at the await keeps the scope tight and drops a pointless initializer. The Substring(1, 2) == "IE" check and the split on '~' are untouched. In the parsing helper, img_no looks copied from image-handling code; the value is really the index of the "OTP" column found in the header row, so otp_index says it plainly. Both the assignment in the header loop and the lookup into reccol2 have to be renamed together.

This is a pure rename and scope tightening. I'm not fixing anything else I notice along the way. That includes the header loop stopping at reccol.Length - 1, the record loop stopping at recs.Length - 1, and the index defaulting to 0 when no "OTP" header exists. Those can be raised separately. A test should confirm that identical input produces identical results. Parsing a sample payload with an OTP column should return the same value as before. The rebuild path should still create the table and bulk insert the same rows.